The log filter in GLogger doesn't work per type. Enabling only warnings or only errors silently drops info messages. The overload that takes a LogType and a context can't be called statically like the others. The single-argument LogException is governed by the error setting, while the context overload is governed by the exception setting. On iPhone, logging should go through the iOS logger instead of the default one. Each log call should pass or drop by its own type alone.

Right now IsAllowTrace passes a type when the flag is 0 or when every bit of logtype is set in mLogEnableFlag. That works for ERROR, ASSET, WARN and EXCEPTION because they are 1, 2, 4 and 16. INFO is 5, which overlaps ERROR's and WARN's bits, so a flag of ERROR|WARN lets info through and a flag of INFO lets errors through. I could rewrite the check as a nonzero AND, but then INFO would still leak whenever ERROR or WARN is enabled. The real fault is the value, so I give INFO its own bit, 8. I keep the check and reword its comment. The flag is an int, so any caller that stored 5 for "info" will need a look.

Two entry points are also inconsistent. Log(LogType, object, Object) is an instance method, so I make it static like its siblings. LogException(Exception) is gated by ERROR while the context overload uses EXCEPTION, so I switch it to EXCEPTION. The default logger becomes LoggerIOSImpl when Application.platform is IPhonePlayer and LoggerImpl otherwise. Because that is a static initializer, it is fixed at first use. A test should set each flag and check the result: 0 passes everything, INFO passes both info calls but not errors, ERROR|WARN passes neither info nor exceptions, and EXCEPTION passes both exception overloads but not errors. It should also check that re-running the type initializer on IPhonePlayer picks the iOS logger.